The headless host steps the game frames as fast as the CPU allows, so a scripted run outpaces real time. Downloads and other outside work, such as the cloud database settling before boot, get far less time than on a device. When the input ends or a quit command arrives, the host only returns, and the application is never told to quit. Frames should keep to real time, and both endings should quit the application properly.

Right now Step calls Frame.Step with a fixed 1/30 second as many times as asked, back to back. Game time races ahead of the wall clock. The game now waits for the cloud database to settle before it runs its boot, and network requests finish in real time, so a "frames N" command can burn through its frames before anything arrives. I want to keep a stopwatch started once, plus a running frame count. After each frame I compare where game time should be against elapsed milliseconds and sleep for the difference when we are ahead. Measuring against the total rather than sleeping a fixed time per frame means a slow frame is made up later instead of adding drift. When we are behind, there is no sleep.

For endings, both the quit command and the end of input currently just return 0. I'll call Application.Quit before each return so the engine's quit handling runs. The header comment needs updating to say so. A test should check that N frames take about N/30 seconds of wall time, and that both quit paths reach Application.Quit.